Data files without an extension break several commands. Splitting such a file with TMHSPLIT, or copying it with TMFILE COPY inside a transactional batch, fails instead of working as it does for a name like data.csv. An extensionless file "plain" should split into files such as "plain_Rome", also without an extension. A copy "plain2" should get its own "plain2.tmc" whose connection string points at "plain2". Extensionless names are legitimate data files, so this should just work.

Every place that finds the sibling connection file or the split prefix strips the extension with string Replace. That covers the TMFILE move/copy, the TMQLBatch-style lookup of the .tmc beside a data file, and the FileNameStartsWith prefix used by the split. For "plain", FileInfo.Extension is empty, and Replace with an empty old value throws in .NET, so these paths fail outright. Replace is also wrong when it works: it removes every occurrence of the extension text, including one in a folder or elsewhere in the name, as the existing comments admit.

In TMFILE I use Path.ChangeExtension(path, ".tmc"), which handles both cases and only touches the trailing extension. In the other two places I keep the FileInfo already there and cut exactly Extension.Length characters off the end. An empty extension then leaves the name whole. The split still adds Plus to the prefix, and the output probably still takes FileExtension, which is now empty, so "plain_Rome" should come out bare. The tests should pin two things. A split of an extensionless source, set up by moving the data file and saving the profile, must write "plain_Rome" with the expected header and rows. A transactional TMFILE COPY of "plain", with its "plain.tmc" beside it, must pass CheckBatch, the backup steps and Execute without failure. It must also leave "plain2.tmc" whose ConnectionString is "plain2".